When company details come through empty, this report's header setup crashes instead of printing. The company name, subject, registration and address labels should simply stay unset in that case, so the report still renders with the logo and date.

Right now, after the optional logo is loaded, the code always splits cmpDet on "~" and reads parts[0] through parts[3] into lblCompanyName, lblSubject, lblCompanyReg and lblCompanyAddress. If cmpDet is null, Split throws. If it is empty or whitespace, Split returns a single element, so reading parts[1] throws IndexOutOfRangeException. Either way the date labels and everything after never get set. The related report headers guard their own company-detail strings the same way, so this fix lines up with them.

I'll wrap the split and the four label assignments in a check for !string.IsNullOrWhiteSpace(cmpDet), and leave the date assignment outside it. I'm not adding a length check. A non-empty string with fewer than four fields still throws, and that's a separate question. Tests should cover empty, null and whitespace cmpDet, confirming the dates are filled and the company labels left alone, plus a well-formed four-field string that fills all four labels.